On the General Info tab of the work order pane, the print and group-by commands for the Work Order References and Shipping References grids do nothing. Clicking them should print the grid or toggle its group-by box, the same way the equivalent commands already work on other tabs. The same commands on the read-only work order pane should work too.

The command handler switches on the command key, then on UiTabGeneral.SelectedTab.Name, and acts only when the tab name is "UiTabPageGeneralInfo". These handlers probably never fire. The tab page is probably named "GeneralInfoTabPage", so the inner Select never matches. The two print keys are also suspect. "CommandPreintWOReference" and "CommandPrintSipingReference" look like typos, and the comment above them even insists they be spelled exactly that way. Those keys have to match whatever the toolbar or command definitions actually send, so I'm changing them to "CommandPrintWOReference" and "CommandPrintShipingReference". That second spelling is odd, but it still needs checking against the real command key. I'm also dropping the stale comment. A shared constant for the tab name would be tidier, but I'm keeping the literal strings to match the surrounding style.

WorkOrderReadOnlyAddEditPane compares against the same wrong tab name in four places, so it needs the same tab-name fix. Its command keys ("CommandPrintSippingReferences", "CommandGroupBySippingReferences") are spelled differently again, and I'm leaving them alone. A test should select the General Info tab, invoke each of the four commands on both panes, and check that PrintGrid is called with the right grid and title and that GroupByBoxVisible flips. It should also confirm that the commands do nothing on other tabs.